The Android file-saving helper copies data from a stream supplier into a file, but its local variable is named as though only photos pass through it. Other kinds of content go through it as well, so the name should describe any source stream and stop misleading readers.

The method first calls Touch on the parent of outputFilePath, then opens the source through openReadAsync and opens a FileStream with FileMode.Create. It copies the source into that file with CopyToAsync and returns the path. Nothing in this logic is specific to photos, yet the stream is called photoStream. That name probably dates from when the helper only handled camera images. Other callers, likely changed alongside this file, now route other content through it, and the name misstates what the method accepts. I am renaming it to sourceStream rather than to something more specific, because the method only relies on a readable stream supplier.

Behaviour stays identical. The stream is still disposed through the using declaration, the parent folder is still created first, and existing files are still overwritten. Since this is a pure rename, no new test is needed. Existing tests should confirm that copying creates missing folders and overwrites existing files. I still need to check whether the surrounding method name or its documentation mentions photos and should be made generic too.